In the rows editor, rows removed with the grid's own Delete key, rather than with the toolbar's Delete button, leave Mono's DataGridView holding a current cell on a row that no longer exists. The grid then gets stuck on it, and edits or deletions may not be saved. Every way of deleting a row should behave the same, with the current cell released first.

Right now only `tbrDel_Click` handles this. It gathers the selected `DataRowView`s, sets `grdRighe.CurrentCell = Nothing`, and then calls `Delete` on each one. When the grid's Delete key removes a bound row, that code never runs, so the current cell stays on a row that is going away. According to the comment already there, Mono will not let go of a current cell on a removed row. The toolbar fix is placed at one entry point, but the problem belongs to the data.

I'll subscribe to `dati.Righe.RowDeleting` in the constructor, next to the `TableNewRow` handler, and clear `grdRighe.CurrentCell` there. This covers the button, the key, and any other caller, because the event fires before the row actually leaves. Once that is in place, the manual clear in `tbrDel_Click` is redundant and the comment should move to the handler. Clearing the cell probably also commits a pending edit, as it did before in the button path. `frmToolModelli` has the same weakness with `tabModelli`/`grdModelli` and needs the same handler. A test should edit a model's text, press Return, select the next row by its header, press the grid's Delete key, and then check that OK saves both the edit and the deletion.